The expression evaluator mishandles the operand step: a leading minus, an opening parenthesis, and a missing closing parenthesis are not reliably detected. So "-(2+3)" should give -5, "(2+3)" 5, and "(2+3" should raise the unmatched-bracket error.

In the operand step, the code calls match_token for EXPRESS_MINUS, EXPRESS_LPAREN and EXPRESS_RPAREN and treats a result of 0 as "no match". The sign is then applied by checking uiMode against 0. That only works if the no-match result from match_token is 0. The evaluator has an explicit EXPRESS_ERROR value, and match_token probably reports failure with it. If EXPRESS_ERROR is not 0, every failed match looks like a success. A missing minus would negate the value, a constant would be taken as a bracket, and a missing ")" would never throw. If a real token happens to equal 0, a genuine match would read as failure instead.

I'll compare all three results against EXPRESS_ERROR rather than trying to adjust what match_token returns, since other callers may already rely on its current contract. The "--1" rejection and the sign-after-operand order stay as they are. Any other comparisons of match_token results against a literal 0 elsewhere in the file still need a look. Tests should pin down:
- "3" gives 3 and "-3" gives -3.
- "(2+3)" gives 5 and "-(2+3)" gives -5.
- "(2+3" throws with "括弧が一致しません".